The structural comparison and equality members in this namespace are hard to read. The same payload variable gets reassigned to the value it already holds before each field read. Comparison results are copied into extra locals that add nothing. Redundant parentheses and single-use temporaries make the equality checks for jump, actual and interval cases longer than they need to be. I want these members rewritten as straightforward, readable code with exactly the same results, so reviewers can confirm their correctness at a glance and future edits are less error-prone.

Right now the comparison for figure1 computes figure1Order and then copies it into figure1Comparison. That copy is used only for the less-than and greater-than checks and is returned unchanged. The equality checks for the two jump cases, the actual case and the interval case start with `var payload1 = X.Item`. Before reading each further field they then repeat `payload1 = X.Item`, assigning the same value again, and the actual case even does this inside nested branches where payload1 is never read. The actual case also pulls actual2.workingTimeDelta and actual2.isStart into temporaries that are compared once. The interval case does the same with interval2.criticality before calling Equals.

None of this changes behaviour. It is noise. Item is read repeatedly and stored in the same local, so the repeated reads are probably pure property reads with no side effects. I should still look at what Item does before dropping them, but the code reads like a plain field-backed accessor. I'm going to delete the reassignments and inline the single-use temporaries. I'll also drop figure1Comparison and use figure1Order directly, and remove the outer parentheses around the ternary. The branch structure and the order of the checks stay the same: forecast first, then workingTimeDelta, then isStart and forcedStart, then hasImpact. For intervals it stays status then criticality. Any short-circuit behaviour is therefore unchanged.

I'm not collapsing the two-branch less/greater return in the figure1 path into a single `if (figure1Order != 0)`, even though the code invites it. Keeping the two named booleans keeps the edit minimal and obviously equivalent. I'm also keeping the call to Equals with LanguagePrimitives.GenericEqualityComparer on criticality exactly as is, rather than switching to `==`. That keeps the same equality semantics for Simulation.Criticality, which might be a custom type.

Edge cases: figure1Order ends up as -1, 0 or 1, and 0 still falls through to compareRest(comp, this, other, null). Nothing else in the file should need to change, since only locals are touched. Tests should pin the existing behaviour. Comparing values that differ only in figure1 should give -1 or 1, and equal figure1 should defer to the remaining fields. For each equality member, changing any one field should make it return false, and identical payloads should return true. That includes the jump cases' isPostponement and isPartialDriver, and each of the actual case's five fields.